The double-click handler on the recipe settings list view and the routine that works out which grid row to edit both use vague local names. One is a boolean simply called "flag" that controls a one-time update. The other is a string array called "str" that holds the pieces of the block-channel label. Anyone reading these methods has to trace every use to learn what they mean. Please give them names that say what they hold, and keep the nearby comments in step with them. Behaviour must not change at all.

In the double-click handler, a local boolean named `flag` starts out true after `receipeSettingCDC.isMultiFlag` is cleared. It is read and cleared in several places. In the copy path it guards the single assignment of `copyRecipeBlockCDC` into `receipeSettingCDC.RecipeBlockArray[blockRowNo]`, just before `irowNumber` is incremented. In the trigger-setting switch, each of the read, write and read/write cases uses it to change the current block's `TriggerSetting` only once, and then clears it. So the flag means "this is the first row handled in this pass, and the block-level update has not happened yet." I name it `isFirstRow`. The new name carries that meaning, and the usual `is` prefix shows it is a boolean.

In the second method, the focused item's first sub-item text is split on '-'. Element 0 becomes `CurrentBlockNo` and element 1 becomes `CurrentChannelNo`. Element 1 is also added to `rowIndex * 16` to find `rowInGridNumber`, as the comment above it explains. The name `str` hides all of that. I call it `blockChannelParts`, which matches the "block-channel" format the split relies on and the two fields it fills.

I am only renaming here, not making any larger change. The logic is spread across many switch branches and nested loops. Pulling it out into helpers, or changing the guard's scope, would put behaviour at risk in a method that edits the recipe array directly. Both variables stay in the same scope with the same starting values, and every read and write moves to the new name together. I check that neither new name clashes with another local or field in these methods. I also check that nothing else in the handler or elsewhere in the file uses the old names, in case a leftover use would still compile against a different symbol.

The comment above the `Length > 1` check refers to the variable by name, in the text about the conversion of its second element. I update it so it does not point at a name that no longer exists. I leave the wording otherwise alone, because the rename does not affect what happens when the label has no channel part. The later assignment to `CurrentChannelNo` still indexes element 1 without any guard. That is a separate matter and needs its own look. The small example in the comment above, block index 1 and channel 4 giving row 20, does not name the array and stays as it is.

Other edge cases follow from the rename being purely textual. The guard is still set to false only inside the branches that read it. It is not reset per block or per loop pass, so it flips only once per invocation. `iColumn.ToString()` is still a discarded call and is untouched. No public surface changes, since both names are locals, so no other file needs updating.

For tests, the useful thing is to fix the current behaviour. Double-clicking a trigger column should cycle the current block's `TriggerSetting` from read to write, from write to read/write, and from read/write to read, exactly once per double-click, even when several rows are processed. The copy path should write to `RecipeBlockArray[blockRowNo]` only for the first row. Focusing a label like "1-4" should give `CurrentBlockNo` 1, `CurrentChannelNo` 4 and `CurrentRowNumber` 20, the same results as before the rename.